The enums for cancel status, configurator type, quote status and related values are referred to by different member names in different files. I want every file to use the one shared set of names, so the code builds against the common enum definitions and means the same thing everywhere.

Here, the SKU out-of-date loop only looks at lines whose `li.Canceled` equals `CanceledStatus.NotCanceled`. The configurator branch compares `cs.ConfiguratorType` with `(int)ConfiguratorTypes.Default`. Other files use the same concepts under other names: `NotCanceled`/`Canceled`, `ParadigmConfigurator` for what a comment there calls ConfiguratorType 0, and `Order`/`Processed` for quote status. I plan to switch each reference to the shared names: `CanceledStatus.False`/`True` and `ConfiguratorTypes.WindowAndDoor`. Keeping the old names as aliases would keep the split alive, so I'm not doing that.

The main risk is the configurator comparison. It goes through an `(int)` cast, so `WindowAndDoor` has to carry the same underlying value that `Default` had. If it doesn't, the centralized product filter branch quietly starts matching a different configurator. I still need to check that value in the enum definition. The same check applies to the cancel values.

Every other use of these old names has to move at the same time or the build breaks. Tests should confirm two things:
- Canceled lines are still skipped in the SKU version check.
- The filter-rule branch still fires for the same configurator type value as before.